When the updater checks a downloaded Ralmeto release, it starts an external verifier process and never releases that process's handle. This happens on success, on timeout and on a non-zero exit code alike. The handle should be freed on every path once the check is done.

Right now Engine starts the verifier with Process.Start and keeps the Process in a local. It waits up to 30 seconds. On timeout it tries Kill and throws an IOException, and on a non-zero ExitCode it throws too. Nothing ever disposes the Process, so its OS handle waits for the finalizer. The cleanest fix is to wrap the start and both checks in a using block. The block then disposes the process on the normal path and on both throw paths. Process.Start can return null, and using tolerates a null resource, so the existing null check can stay as it is inside the block. Calling Dispose in a finally by hand would do the same job but add clutter next to the existing try/finally that deletes partial.

The checks and message texts stay the same. DownloadedRelease is still built after the block, because it needs only partial and version and not the process. A test should confirm that a timeout, a failing exit code and a passing verifier all behave as before.